When connecting, the client pings every listed server and should go to the one with the lowest score. A server that answers with a body that is not a ping result (for example an empty JSON object) should be passed over like an unreachable one, not break the choice or win it.

The test Connect_chooses_the_best_server sets up BuffAndConnect's rests with three servers in order: an unused port that never answers, a crowded one with 19 of 20 players, and a half-full one with 10. It expects the half-full server to win. What it does not cover is a server that returns 200 with a body lacking the ping fields. The ping-result handling probably deserializes the body and reads fields like the room list and players without checking them. An empty "{}" could then throw, or score as zero and beat every real server. The fix belongs in the code that turns a ping response into a score. A result without usable rooms should count as no answer, the same as a failed request.

For the test, I add an odd FakeHttp that always returns "{}" and put it second, after the free port and before the crowded server. The half-full server must still win, and its room id and ws url must still come through. I also extend the comment to name the new case.